Admins have no way to see which customers are taking part in the contest. A customer's contest flag also does not survive being saved. The admin needs to list the contest participants, for example to draw a winner, and saving a customer must keep the flag.

The customer data class can look customers up by name through Find with a trimmed, case-insensitive match, and it can give a customer's name from the cache. Columns maps Email, Newsletter, DateCreated and WishListCode to their own columns. Nothing maps the Contest property, so a save probably never writes the contest column, and no query selects on it. I will add Contest to Columns under "contest", the name the tests use in their raw update.

To list participants I could filter Find() in memory, the way FindByName does. Instead I will pass a where clause on contest = 1 to Select with no parameters, so the database does the filtering and the whole table is not loaded. I still need to check that Select accepts a clause in that form. The admin contest page will use this query. A test should set contest on some customers and not on others, then check that only the flagged ones come back, and that a flag set through the admin is still there after a save.